The HUD's player-data helper is out of step with the player data model and the voice manager it uses. It still writes role, projection, projection colour and experience into plain fields and uses old enum and singleton names. When a player's perks or rank change, the new values should land where the HUD listens, so markers and labels update.

When "Perks" arrives in changed properties, the helper deserializes the first element as a PlayerPerk. It writes tertiaryTint, then sets playerRole, projectionColor and projection from perks.tryParse. It copies "Rank" into data.experience. GetPlayerRole falls back to EPlayerRole.NONE, and GetPlayerCloudID reads cloudID through VoipManager.instance. The data object now probably carries Role, ProjectionColor, Projection and Rank as value holders. Assigning plain fields would neither compile nor notify the UI bound to those values. So I write through .Value on each holder. I don't add a separate "data changed" event, since the holders already give per-field notification. The rank goes into Rank rather than experience, because that is what the property is called.

The enum now spells its default as None, and the voice manager exposes Instance. I follow both, and other call sites such as the object marker need the same renames. The Perks casts still throw on any other shape, as the comment says, so that behaviour stays. A test should check several things. A Perks update sets tint, role, projection and colour and fires listeners on each value. A Rank update sets Rank. An unrecognised role yields None. GetPlayerCloudID returns the local player's id from VoipManager.Instance.